The graphics object on an annotation appearance has two members whose names don't say what they do. The call made right after a fresh appearance is created is named as if it processes a queue, when it really prepares empty content. The property every form field writes its operators through is named as if it reduces a template, when it is the stream currently being written. The list box, combo box, text field and free-text appearance builders are hard to read because of this. The wanted outcome is the same appearance output, with names that state their purpose.

In this list box appearance builder, the code creates `NormalAppearance` from width and height and immediately calls `Graphics.ProcessQueue()`. Everything after that writes raw content to `appearance.Graphics.ReduceTemplate.InternalStream`. That covers the clip rectangle from `WindowScope.JoinCommand`, `WindowScope.DisableQueue`, the `/Tx BMC` marker, the `BT`, the font string from `UncheckConfig`, and one `Td`/`Tj` pair per visible item from `listTopIdx` to `listBottomIdx`. It ends with `ET\nEMC\n` and `CompressAndClose()`. The output is correct. The problem is only that the names hide the intent.

"ProcessQueue" suggests flushing pending work. Here it runs on a just-built appearance to start it clean, so I want a name that says it resets the content. It also collides with `FileHelper.ProcessQueue`, which in this same method writes the `Td` operands, so one identifier means two unrelated things about 150 lines apart. "ReduceTemplate" says nothing about being the stream that operators go into. Calling it the current stream makes each write read the way it is meant. I am leaving `FileHelper` and `WindowScope` method names alone. They are separate helpers with their own odd names, and I want this change limited to the graphics object's members.

The fix is a rename at the definition on the graphics class and at every call site. The same pattern repeats in the combo box builder, the comb/multiline text field builder and the free-text annotation builder, and other files probably have it too. I could keep the old names as obsolete forwarders so outside callers still compile. These members probably matter mostly to the library's own appearance code, though, and two names for the same thing would bring back the confusion I am removing. So I will rename outright and let the compiler find every remaining use. If the members prove to be part of the public surface, an obsolete alias is easy to add later.

Behaviour has to stay byte-for-byte identical, and I should not touch the surrounding logic. This method calls the reset on `this.NormalAppearance` but writes through a local `appearance`. That is probably the same object, and I keep that arrangement exactly as it is. The per-line offsets stay as they are: the first `Td` uses `firstY`, and later ones use zero x and `-Font.Size * leadingFactor`. The early return when `Font` is null stays too. Only the member names change.

Other places need the same edit: the graphics class where the two members are declared, and every builder that uses them. The combo box writes its single selected item. The text field handles comb cells and multiline wrapping. The free-text annotation writes an `/Opacity gs` before its border. A project-wide search for both old names should come back empty once I am done, except for the unrelated `FileHelper.ProcessQueue`.

For tests, the key check is that the generated normal-appearance content for each builder is unchanged. That means a list box with several items and a selection, a combo box with a selected item, a comb text field, a multiline text field and a free-text annotation with opacity. I would compare the decompressed stream against output from before the rename. A list box with no font should still produce just the border and background. A successful build confirms no caller was missed.